The type-filtering helpers in this collection class use local variables named TO, TO1, TO2, TO3 and TO4 for the results of the "as" casts. The names are upper-case, which looks like type parameters or constants. They are also opaque: nobody reading the loops can tell what "TO" stands for. These loops sit next to generic parameters named TItem1 through TItem4, so the names are easy to misread. I'd like these locals to have clear, conventional camel-case names that say what they hold. Behaviour must stay exactly the same; this is purely a readability cleanup.

The code has a single-type enumerator and fill methods for one, two, three and four type parameters. Each walks Items and casts every item with "as" to TItem1 and the other type parameters in turn. Any non-null result goes into the matching output set or is yielded. The checks are independent, so one item can land in several sets, as the existing comments say. The cast results live in locals called TO, TO1 through TO4. Those names break the usual C# rule of camel case for locals. They also look like siblings of the type parameters TItem1 and the rest, which makes the loops harder to scan than they need to be.

I'll rename them to what they are: typedItem in the single-type enumerator, and item1, item2, item3, item4 in the fill methods, numbered to match TItem1..TItem4 and outItems1..outItems4. A longer descriptive scheme was possible, but the numbered form keeps the pairing between cast, check and target set obvious at a glance. The names don't collide with anything inside the loops: the loop variable is item, and the outputs are outItems1 through outItems4. I'm leaving the casts, the null checks and the add calls exactly as they are. That includes the one-line "if (item3 != null) outItems3.Add(item3)" in the three-type overload, which I'm only renaming, not reformatting.

Nothing about ordering, set construction or the ReferenceEqualityComparer usage changes. The output sets are still built fresh, at least in the single-type fill, and the multi-match behaviour is still there. These are method-local variables, so no caller can see them, and no other code in the project should need edits for this rename. I'll still do a quick search in case anything else in the class or region reuses the TO names in a similar pattern worth aligning.

Tests don't need to change. If there is coverage, it should still pin down three things: an item deriving from two of the requested types appears in both output sets, items matching none are skipped, and the enumerator yields subclass and interface matches. The existing tests should pass unchanged.